The aquarium's tutorial cannot be played through. A new player's first visit to the aquarium should offer the tutorial and lead into the editor, where a shell is chosen, moved and set. The tutorial should then end with its achievement and take the shell away again. The generated game data has none of what this needs: no editor objects or folders, no editor or tutorial texts, no tutorial achievement, and no shop lists for the editor. Without them the tutorial stalls or its lookups fail. The data should let the whole tutorial run to its end.

Right now the data builder writes a string table of id and text pairs. Its achievement table holds only the two first-catch entries, 701010030 and 701010050. Folder 1 is written from listEnv alone, with no subfolders. The shop-category block declares 2 entries: the rods under 50301, and the bank's coin pack under 50602. Nothing here describes an aquarium editor object, so an editor that looks one up by id probably finds nothing.

The tutorial needs several things. The first is the editor's objects in the environment data. I take it the editor finds them by folder, using the first five digits of the id. It also needs the texts: the cart and coin labels, the questions about leaving or buying the cart, and the tutorial's instructions such as "Touch the shell and move it." It needs an achievement for finishing, 701010130, which gives no coins. Finally it needs the shop lists the editor reads by category: the root 1400, the theme 14011, and the event list 14019. There are also 1402, 1403, 1405 and 1406, which I will write empty. The editor probably asks for these too, and an empty list is safer than a missing one.

I will keep the objects in one table of id, name, price, goods code and motion index. It holds the root theme row, three theme objects, the tutorial's shell 140190090 and the back icon 140900010. A small local AquaFolder writer will select its members with id / 10000. A four-digit folder is compared as folder * 10, so 1400 matches the root row under 14000 and 1409 matches the back icon. Writing each folder by hand would repeat the per-item layout six times and drift from the table.

Each item is written with the same layout: a true flag, then ItemInfo with the id, the name twice, the price, the goods code and half the price (probably the sell value). After that come "AQUA" plus the id as a string, the id again, "AQUARIUM_OBJECTS.ANI" and the motion byte. Folder 1 then gets these folders as subfolders alongside listEnv. Folder 1401 holds no object of its own and exists only to contain 14011 and 14019. I need to check that Folder writes its subfolders in the order the reader expects.

There are a few edge cases. Price-zero items, such as the shell and the theme row, get a sell value of zero, which is what I want for a tutorial gift. The category count must become 2 plus the number of aquarium categories, or every later read goes wrong. Empty categories still write their id and a count of 0. The tutorial's first text joins two lines with "|", and I assume the UI splits on that. The file needs System.Linq for the filtering. Elsewhere, the editor scene needs its layout and controls registered, and the host tests must reset the tutorial state between runs.

A test should start a new player, tap the aquarium, and accept the tutorial. It then opens the editor through its lit button, picks, touches and sets the shell, and closes. It should check three things. The tutorial state reaches ITEMOBJECT_EDIT_COMPLETE. Afterwards the tutorial is gone and tutorial mode is off. Achievement 701010130 is COMPLETE, the aquarium's animation dictionary is empty because the shell was removed, and the log has no line starting with "Exception: " or "Error: ".